With a saved project containing a slave whose EDS now maps a dummy into a fixed PDO, the slave correctly opens in the EDS error state. But clicking the button that opens the master configuration dialog then fails instead of showing the dialog. The master dialog must still open with such a slave in the network, so the user can keep working on the rest of the configuration.

When the master configuration form fills its settings panel, it loops over every NodeWrapper in m_Project._lstChildren and calls _pNodeSetting.SetRestoreBehaviorToDCF(m_Project._pMaster) on each one. A slave that opened as an EmptyNode with ErrorState.EDSParam is probably not backed by a usable node setting, so reaching through _pNodeSetting fails for it. I could put a null or state check in the form's loop. But the node is the one that knows whether it has a real setting behind it, and other callers probably reach through _pNodeSetting the same way. So I am giving the form a SetRestoreBehaviorToDCF call on NodeWrapper itself and letting the wrapper handle the error-state case. Whether an error node should skip the call or do something reduced there still needs a look in the wrapper.

For the test, I am extending the existing EDS-error reopening test rather than writing a new one, since it already builds exactly this project. After asserting the EDSParam state, it creates the dialog through _pIodManager.Platform.New_MasterConfigDialog(), calls Initialize with _pMaster, and disposes the dialog. Initialize probably drives the panel fill that hits the loop. The test needs the MasterSettingGUI namespace imported, and its name should also say that the master dialog opens.